In the SQL formatting window, Select All and Undo only work when the clipboard happens to hold text. If the clipboard is empty or holds an image, these commands silently do nothing in either the input or output SQL box. Paste can also fail outright when the clipboard has no data object at all. Select All and Undo should always act on the focused box, and Paste should simply do nothing when there is nothing usable to paste.

Right now subEditPaste, subEditSelctAll and subEditUndo all begin with the same guard, Clipboard.GetDataObject.GetDataPresent(DataFormats.Text), and only then dispatch to whichever of txtInSql or txtOutSql has focus. That check makes sense for paste, but it is clearly copy-pasted into select-all and undo, where the clipboard is irrelevant: selecting text or reverting an edit has nothing to do with what the user last copied. So with non-text or no clipboard content those menu actions are dead. I drop the guard from subEditSelctAll and subEditUndo entirely rather than loosening it, keeping the focus checks and the existing one-level undo for txtOutSql (restore wUndo if it is non-empty and clear it, otherwise fall back to the TextBox's own Undo) unchanged.

For paste I keep the text check but first test that Clipboard.GetDataObject IsNot Nothing, short-circuiting with AndAlso, since calling GetDataPresent on a null object probably throws when the clipboard is empty. GetDataObject is called twice; that is acceptable here. Other places in the project may use the same clipboard pattern and are worth a look. A test should pin down that with an empty or image-only clipboard, Select All and Undo still affect the focused box, the wUndo path in txtOutSql still restores the saved text once, and Paste does nothing without raising an error.